The visit screen only offers the CMS (Marshfield) medical decision making form, even for offices whose registry default is Trailblazer. Decisions are always scored by the CMS rules, and a saved visit's Trailblazer decision is never loaded back. Offices that choose Trailblazer need its own form on the decision tab: a problems list that totals plausible diagnoses and new or current drugs, the Trailblazer management options, data reviewed with counts, and the shared risk lists. The decision level should come out of those entries, so the coding matches the office's chosen method.

Right now the decision tab is built once, from the same initialization that builds the history and exam tabs, and it always produces the Marshfield layout: a `tabcMarshfield` control with diagnosis/management, data and risk pages. `cls_Decision` is always constructed with `clsDecisionXML.MDMType.CMS`, and loading a saved visit only calls `LoadCMS` and then `SetDecision(tabcMarshfield)`. Nothing reads the office's method, so a Trailblazer office is scored by the wrong rules and its saved `TrailblazerDecision` is ignored.

I'll keep the method in a field, `mdm_DecisionType`, initialised from `OfficeDatabase.GetDefaultMDMFromRegistry()`. "Trailblazer" maps to the Trailblazer type and anything else, including "Marshfield", maps to CMS. That field then drives three things: which layout `InitializeDecisionTab` builds, which type `cls_Decision` is created with, and which load path a saved visit takes. The field initializer runs at construction, but the decision tab is built in the constructor's initialization today, so nothing set after construction could affect it. I'll move the `InitializeDecisionTab` call to the start of `CreateVisitScreen`. That lets a caller, and the test through reflection, pick the method before the screen is built. I still need to check whether `CreateVisitScreen` can run more than once per window, because a second run would add a second decision panel.

I won't write a second, parallel set of fields for the Trailblazer form. It reuses the shared names with their Trailblazer meanings: `cbxOpenPercutaneous`, `cbxClosed`, `bxComplexInsulin`, `cbxConservative`, `cbxJoint`, `cbxDecision`, `cbxOther`, `cboMedicalSectionCPT` and `cboVisualizationOfImage`. Its extra management and data controls stay local. The risk page is identical for both methods, so I'll pull its construction into a helper that returns the risk tab control and add it to whichever risk page exists. The Trailblazer builder returns early from `InitializeDecisionTab` once it has added its own tab control, `lblMDMLevel` and `pnlAMADecision` to `pnlDecision`.

Each Trailblazer input pushes into the decision state and then calls `SetDecision(tabcTrailblazers)`. Management checkboxes add or remove a management item. Data checkboxes add or remove a data item. The count combos offer "", 1, 2, 3 and "4+": a handler removes the item, strips the "+" so that "4+" counts as 4, and re-adds the item only when the count is positive. The problems grid is summed over its plausible-diagnoses and drugs columns, with negative or unparsable values clamped to zero. The totals labels show "4+" from 4 up. The drugs total becomes a "NewOrCurrentDrugs" management item, and the diagnoses total goes to `SetTBDiagnosis`. Every handler returns early while `cls_Decision` is still null, because the controls now exist before the decision state does.

Reset needs care. It currently clears a fixed list that includes `cboSelf`, `cboDiagnosis` and `cboDrugManagement`, and those are never created in the Trailblazer layout, so the loop would hit null controls. I'll clear every combo box found under `pnlDecision` instead, which covers both layouts. Switching tabs in the Trailblazer control should also recompute the decision, as the Marshfield tabs presumably already do.

The test helper that opens the visit screen gets an optional decision method, set on the field before `Show`. The new test chooses an office visit and enters 3 plausible diagnoses, and the diagnoses label should read "3". It then checks physical therapy and conservative measures and expects "Low Complexity", because the second-highest component counts. Setting laboratory to 3 should lift the decision to "Moderate Complexity" with `DecisionTypeID` 2. The existing CMS tests should pass unchanged, since they never set the method and so get the registry default, which is CMS unless the registry says "Trailblazer".